The comments on the COM wrapper classes still say that a wrapper built through the public constructor shares its COM object with the source, so disposing one breaks the other. The constructors now give each wrapper its own reference, and the comments should describe that. Misleading comments push callers into needless defensive code or lifetime bugs.

In ReportPrinterOptions the copy constructor casts its argument to the concrete wrapper and reads COM_INTERFACE. When that source is a COM object, it gets a reference of its own, as the existing comment beside that check already says. Dispose then calls ReleaseComObject on m_Impl and nulls it. The comment above the cast and the comment in Dispose still describe the older shared-object behaviour: disposing either wrapper leaves the other pointing at a released object. That contradicts the code beneath them. This is a comment-only correction, and the code paths stay as they are.

I keep the caveats that are still true: a different implementation of the interface throws InvalidCastException, and null throws NullReferenceException. Only the ownership wording changes. Each wrapper holds its own reference, and Dispose releases only that one. The same stale wording appears in the constructor and Dispose comments of the other wrappers (ReportGlobal, ReportAlert, ConfiguredContainer, Attachment, BinaryProgram, PageServerAdmin and the rest), so I update them all with matching phrasing. A worthwhile test would build a second wrapper from a first, dispose the first, and confirm the second can still call into its COM object.